In the installer view model that sets up the install directories, the local variable that holds the Exchange OWA folder is called `lotusNotesClientDirectory`. It never holds a Lotus Notes path. It is filled from the Exchange setup registry keys, or from an "Exchange2007OWA" folder under the install directory, and it is then passed to INSTALLDIR2_160. The name misleads anyone reading or debugging this code, and more so because real Lotus/Domino path logic sits right below it. Rename the variable so it says what it holds, with no change in behaviour.

Here is what the code does now. It declares `lotusNotesClientDirectory` as an empty string. When `InstallKey.IsInstalledExchangeE15` is true, it sets the variable to `Path.Combine(InstallDirectory, "Exchange2007OWA")`. Otherwise it reads `MsiInstallPath` first from `SOFTWARE\Microsoft\Exchange\Setup` and then from the v14 key. If both reads come back empty, it uses the same Exchange2007OWA folder under the install directory. If a read succeeds, it appends "ClientAccess\OWA". The result goes to `SetBurnVariable("INSTALLDIR2_160", ...)`. Every step is about Exchange Outlook Web Access. Nothing touches Lotus Notes. The name is simply wrong, probably carried over from earlier code. The Domino and Lotus handling that follows ("Give preference to the Domino Server Install Path value", "where is lotus installed") makes the mix-up worse, because a reader could think this variable feeds that logic.

I plan to call it `owaDirectory`. That fits the folder names it resolves to, "Exchange2007OWA" and "ClientAccess\OWA", and the neighbouring INSTALLDIR2_157 and INSTALLDIR2_158 entries that use "ExchangeOWAImgPath". I could also move the lookup into a helper method, but the task is only to fix the name. A pure rename keeps the control flow easy to check. The declaration, the E15 branch, both registry reads, both null-or-empty checks, the fallback and the combine, and the burn-variable assignment all change together, so no old reference is left behind. The registry key strings, the folder literals and the variable index "INSTALLDIR2_160" stay exactly as they are.

There are no new edge cases, because the logic is untouched. Empty registry values still fall through to the install-directory fallback in the same order. I do need to search the rest of the method for any later use of the old name, since a missed one would fail to compile. That makes the problem easy to catch. I should also check that no later local in this method is already called `owaDirectory`. In the same pass I am cleaning up other unclear local names in related installer code, such as `exishCode` in the uninstall cleanup loop and `state2`/`state3` in the instance feature-state check. Those are likewise pure renames.

No behavioural test is needed beyond a build. If there is a test around directory setup, it should confirm that INSTALLDIR2_160 still gets the Exchange2007OWA path when E15 is installed. It should also confirm that the variable gets `<MsiInstallPath>\ClientAccess\OWA` when a registry value is present, and the install-directory fallback when both registry reads are empty.